The craft panel controller is hard to read. The dictionary that maps each blueprint item to its on-screen craft slot has a name that suggests it holds raw GameObjects, but it actually holds slot controllers. Several loops use one- or two-letter variables such as `i` and `il` for items, which makes the duplicate-check and slot-creation code hard to follow. I'd like the names made descriptive so the next person working on crafting can see at a glance what each collection and loop variable is. This is a readability cleanup only, and behaviour should not change.

The controller keeps `_items`, the full list of known blueprints, and `LearnedItemsOnly`, the blueprints learned in play. It also keeps `_itemsGo`, a dictionary from `ItemBase` to `CraftSlotController`. The "Go" suffix reads like "GameObject", but the values are controller components fetched with `GetComponent<CraftSlotController>()` from the instantiated "CraftSlot" child. The name leads a reader to expect the wrong type. Each instance gets one slot, as the doc comment above the field says. That dictionary drives category filtering, where each slot's gameObject is activated by comparing `pair.Key.CraftCategory` to `_currentCategory`. It also drives click handling in `OnCraftSlotClicked` and the check for existing slots when learned blueprints are reloaded.

The loop variables make this harder to read. In initialization and in the learned-blueprint reload, each blueprint is named `i`, which looks like an index. In `AddLearnedItem` and `AddItem` the duplicate checks use `il`, which tells the reader nothing. Those duplicate checks are the subtle part of the file. They compare `Names.Contains(item.Names[0])` against different collections: the learned list in one method and the full list in the other. Naming the variable after the collection it comes from makes that difference visible.

I'll rename the field to `_itemSlots`, since it maps items to their slots. The loop variables become `item` in initialization, `learnedItem` wherever I iterate `LearnedItemsOnly`, and `knownItem` in `AddItem`'s scan of `_items`. There `item` is already the parameter, so it can't be reused. I considered a broader tidy-up, such as pulling the repeated slot-creation block into a helper. That block appears three times: it instantiates "CraftSlot", stores the controller, calls `Init`, and wires the `UIDragScrollView`. A helper would change structure, though, and the request is for naming only. Keeping it a pure rename makes the change trivially reviewable, and it can't alter when slots are created or in what order.

All references live in this file because the field is private, so the rename is local. Every use needs updating: the initialization loop, category filtering, `AddItem`, the reload path including its `ContainsKey` guard, and `OnCraftSlotClicked`. I need to check that no serialized field or reflection-based lookup depends on the name `_itemsGo`. As a private readonly dictionary it probably isn't serialized by Unity, but it's worth a quick search across the project. Scene or prefab data referring to it by string would break silently.

There are no behavioural edge cases to reason about, because the logic is untouched. The keying remains per instance, and the duplicate checks still look only at the first name of the incoming item. The reload still skips items that already have a slot. If any of those behaviours is questionable, that belongs in a separate change.

For verification, a compile is the main check, since a missed reference fails the build. Beyond that, a play-mode smoke test would pin things down. It should check that default and learned blueprints each get exactly one slot, and that switching categories shows only matching slots. It should confirm that learning a duplicate blueprint returns false without adding a slot, and that reloading learned blueprints doesn't create extra slots for items that already have one.